In the second bird's script, the later waypoint moves restart from the wrong point. After its delay, PointB jumps to somewhere near PointA, and PointC jumps to somewhere near PointB. Each waypoint should advance from where it currently is toward its target, so the bird's path stays continuous and predictable.

In Bird2Script, the Third coroutine waits 13 seconds and then sets PointB.position to Vector3.MoveTowards(PointA.position, PointC.position, Movespeed * Time.deltaTime). Fourth waits 15 seconds and sets PointC.position by moving from PointB.position toward PointD. The start argument in each call is the previous waypoint, not the one being assigned. So the assignment teleports PointB to a spot one step from PointA, and PointC to a spot one step from PointB, discarding wherever those points were. The fix is to pass each point's own position as the start: PointB from PointB, PointC from PointC. That matches how MoveTowards is meant to advance a position by at most the given step.

BIrd1Script has the same two calls with the same mistake, only with different delays, so it needs the identical correction. A test should pin down that PointB ends up somewhere sensible rather than snapped back near PointA. The test plays the scene to 1.6 and checks that PointB's y is above 1.4.